Adding a tea item with a quantity of zero or a negative number still records a consumption line and changes stock by that amount, so a negative entry puts stock back. Such entries should add nothing, the same way empty or non-numeric text already adds nothing.

AddGoods reads txtQuantity.Text with int.TryParse and returns early only when parsing fails. Any integer that parses gets through, including 0 and negatives. It builds a TeaConsumerListInfo and, as the existing comment says, records the quantity and takes it off stock as is. A negative value probably produces a negative line and raises stock. The fix is to widen the guard so it returns when qty <= 0. Nothing is written then, neither a line nor a stock change. I prefer this over clamping or taking the absolute value, because turning bad input into some other number would hide the mistake. I'll also update the comment to match.

Two of the other goods-adding forms in the project get the same guard, so they treat empty, non-numeric, zero and negative input the same way. A test should check that "0", "-3", "" and "abc" each leave the list and stock unchanged, and that "1" still adds a line.